The chart data types that the axis view model uses have had their enum members renamed. The tick draw types now have a td prefix, with Across becoming tdCross, and the axis types are now Abscissa and Ordinate instead of XAxis and YAxis. The axis view model still refers to the old names, so it no longer builds. Please bring it in line with the renamed members. Default tick styles, the Inside/Outside/Across choices offered in the UI and the restore-from-settings defaults should all behave as they did before.

The axis view model uses TickDrawType in several places. The majorTickMarkType field starts at Outside. The minorTickMarkType field starts at None, because minor ticks start hidden. The constructor builds two MetadataListItemCollections, majorTickTypeItems and minorTickTypeItems, each with Inside, Outside and Across items and localized labels. The major selection starts at index 1 (Outside) and the minor at index 0 (Inside). The AxisShowMajorTicks and AxisShowMinorTicks handlers set the mark type to None when ticks are turned off. The restore method reads MajorTickMarkType and MinorTickMarkType through PropertyConverter.GetEnumFromString, falling back to Outside and None, and it falls back to AxisType.YAxis for a missing AxisType element.

Those member names no longer exist on the shared enums, so every reference has to move to the new spelling. The mapping is Outside to tdOutside, Inside to tdInside, None to tdNone and Across to tdCross, and for the axis type YAxis becomes Ordinate. This is a rename, not a change in meaning. I want each replacement to keep the same semantic value in the same position. In particular, index 1 of the major list has to stay the outside style, so the field default and the selected item still agree, as the comment above that code says.

I am keeping the user-facing side exactly as it is. The localizer keys such as DataTableListViewControl_Across and their fallback texts stay untouched. Users still see "Across" even though the value behind it is now tdCross. The prose comments that talk about None, Inside, Outside and Across describe behaviour, not identifiers, so they can stay. The other way would be to add aliases on the enum, or a translation layer that keeps the old names working. That would spread two names for the same thing across the code base. The other callers are also moving to the new names (the chart setup code, the chart view model with Abscissa, Ordinate, Pie and HorizontalSectionChart, and the SmartSetup rules with ContrastTypes.Unknown), so updating this file directly is consistent with them.

The edge case I worry about is persisted settings. The restore path parses strings with GetEnumFromString. If saved documents hold "Outside" or "YAxis", those strings probably no longer match the renamed members. The parse would then fall back to the given default, and any saved user choice would be lost quietly. For major ticks the default is the same outside style, but a saved Inside or Across would be lost. I need to check how GetEnumFromString matches names, and whether the save side writes ToString output. If it does, newly saved files will carry the td names, and I need to decide whether old documents have to be migrated. A separate point: a value of tdNone is never in the item lists, so GetAtValue returning nothing should still leave the previous item selected, as the existing comment says.

Beyond this file, every other user of TickDrawType, AxisType, ChartType, SectionChartType and ContrastTypes has to move over at the same time, or the solution will not build. That includes any XAML or resource files that name the members as strings, which the compiler will not catch. A search for the old member names across the solution should come back empty.

Tests should pin down a few things. A new view model has tdOutside for major ticks, tdNone for minor ticks, the major item at the outside entry and the minor item at the inside entry. Turning minor ticks on copies tdInside, and turning ticks off sets tdNone. A round trip through save and restore keeps tdCross. A document with no tick or axis-type elements restores tdOutside, tdNone and Ordinate. There should also be a case showing what happens to a legacy "Outside" string, so that behaviour is chosen on purpose rather than found by accident.